The ad scaling code in DynamicAds casts texture.width and texture.height to float before dividing, even though the divisor is already a float. The redundant casts add noise to an already commented calculation. Tidy them away without changing the computed scale.

Today sizeX and sizeY are computed by casting the texture's integer width and height to float and dividing by 100.0f times the mesh renderer's bounds size on x or y. The divisor is already a float because of the 100.0f literal, so C# promotes the integer numerator to float on its own. The explicit (float) casts therefore change nothing. They only suggest that integer division is a risk, which it is not here.

I drop the two casts and leave the rest as is: the divisor, the comment about 200 pixels on a 1 unit mesh giving 2, and the newScale vector that puts sizeY in the Z component. The int-to-float conversion happens either way, so precision and results stay the same, including for zero-size bounds. A test should pin down that, for a known texture size and mesh bounds, newScale comes out equal before and after.